The IceCube behaviour has a pair of private helper methods whose name is misspelled as "Apple" where "Apply" is meant, even though they choose which cube sprite is shown. The misleading name makes the crack logic harder to read and search. The methods should be named for what they do, with no change in behaviour.

IceCube has two private overloads named AppleCubeSprite. The parameterless one computes an index as cubes.Length minus clicksLeft, clamps it between 0 and cubes.Length - 1, and forwards to the int overload, which loops over cubes. They are called in Start, in the else branch of the click handling, and in Crack, where the index -1 is passed. "Apple" is clearly a typo for "Apply", and it hides the purpose of the methods. The fix is a plain rename of both overloads and of all four call sites to ApplyCubeSprite.

Both methods are private, so other classes and serialized data can't depend on the name. I only need to check that nothing calls them by string through SendMessage or Invoke, and I'd expect nothing does. I'm keeping the overload pair rather than merging it into one method with a default argument, because that would change the shape of the code and not only its name. The -1 call in Crack still goes to the int overload and is left as it is. No test is really needed. The class should compile and behave exactly as before.